Creating a new folder from the catalogue tree misbehaves. It always lands in the library root, whichever folder is selected. When "新建文件夹" already exists, the new folder is nested inside it as "新建文件夹\0", then "新建文件夹\0\1", and so on, instead of being placed beside it. The new folder should go inside the selected folder, and a taken name should become "新建文件夹(1)", "新建文件夹(2)", and so on.

Renaming a folder in the tree to a name that is already taken, or to an invalid name, currently throws. Instead, it should show the error and keep the old name.

In CreatDirectory, dirName starts as RootName. If that directory exists, it becomes GetRealPathName(RootName, newMenu.Text). So the parent is always the root, never treeCatlog.SelectedNode. GetRealPathName starts its counter at 0. On each collision it combines the previous candidate with the counter as a further path segment. Because Directory.CreateDirectory creates intermediate folders, the result is a chain of nested numeric folders under the existing "新建文件夹" rather than a sibling.

I'll pass GetFullPath(treeCatlog.SelectedNode) as the parent instead of RootName. I'll leave the case where RootName does not exist unchanged. In GetRealPathName, I'll rebuild each candidate from the fixed parent and name with "(i)" appended, starting i at 1, and update the doc comment to match. I'll keep the loop shape rather than accumulating suffixes on the previous candidate, since accumulating is exactly what produced the nesting. It's worth checking what GetFullPath does when nothing is selected, because the new call depends on it.

For the tree rename in the AfterLabelEdit path, DirectoryInfo.MoveTo throws when the target exists or the name is invalid, and nothing catches it today. I'll wrap the move, UpdateDbProperty, the Text assignment and SelectPath in a try block. On failure I'll set e.CancelEdit so the label reverts, and show ex.Message. Because UpdateDbProperty runs only after a successful move, the records don't drift from the disk when the move fails. The list view's own folder rename follows the same MoveTo pattern, so it needs the same guard. Its file branch deletes the old path after the move, so a rename to the same name (case aside) needs a look there too.

A test should create a folder twice with the root selected and assert that "新建文件夹(1)" exists beside the first. It should then rename "sub1" to an existing "sub2" through the tree's 重命名 menu and assert that the node text stays "sub1" and that the directory is still there. The equivalent list-view rename should also assert CancelEdit.